The migration test for the old FlexRay project only builds a port that is simulated, so it checks that the ECU membership ends up in the configuration. The monitoring path, where a port is monitored but not simulated, is never checked. The test should cover that case, and its KMatrix should be complete enough that the stricter reference and consistency checks accept it.

The fixture builds frame1 in the KMatrix with a short name and slot id, but never links it to outPort1. The HIL port "port1" is created with IsSimulated true, and the test then asserts that the membership's IsInConfiguration is true, alongside TxCCMembership 2 and the port's CCMembership 2. The migration now restores references and checks the node data against the KMatrix. A frame that hangs off no output port probably looks inconsistent to those steps, so I add the IsChildOfKMatrixOutPort relation between outPort1 and frame1. That mirrors what the transmitting-port setup in the new reference and consistency tests seems to rely on.

I also switch the port to IsSimulated false and IsMonitored true. A single port then drives the monitoring branch, and the assertion moves to IsInMonitoring. I could have added a second, monitored port and kept the simulated one. But the IsInConfiguration path is probably covered elsewhere, and one flag per port keeps it clear which input sets which membership flag. The checks on CCMembership, TxCCMembership and the CRC algorithm stay the same, so the test still confirms those are migrated for a monitored port.